The query library does not build on its own as it stands, so nothing outside it can use it: not a small console program that reads a MariaDB database, and not automated tests run against a seeded database. GetElementDetails refers to the element selection type through a fully qualified name that probably does not resolve in this build. Other partial class files fail on duplicated helpers as well. The library should compile cleanly and keep its current behaviour, so callers and tests can rely on it.

GetElementDetails takes a p_SearchElement typed as GaltaRio.Userinterface.SelectionType. Its Select Case branches on GaltaRio.Userinterface.SelectionType.Indicator, .Subgroup and .Units to build SQL against the Indicator, Subgroup_Vals and Unit tables, using m_userSelection.DataPrefix and DefaultLanguage. The namespace qualifier probably does not resolve when the library is built standalone. I will use the bare SelectionType in the signature and in all three Case labels. I prefer that to adding an Imports alias or wrapping the code in a namespace just to satisfy this one path. The SQL and the SearchType handling stay as they are. I still need to confirm that the bare name resolves to a single enum that has Indicator, Subgroup and Units members. I also need to check every caller that passes the fully qualified type, so it still passes the same enum.

The same build also breaks because ToNIdList is declared more than once across the partial files of QueryBase_Web and QueryBase. I will delete the extra copies so each class has one definition. The copies differ, though. One trims each part and throws an ArgumentException on bad input, and others use Long.Parse. So I need to look at which copy survives and what behaviour the Notes queries and Map_GetData then get.

A test should seed the small database, then call GetElementDetails once for each SelectionType value. It should check that each call returns the expected row, for example indicator 1, "Literacy rate", and the matching unit and subgroup rows. It should also cover a comma-separated list with p_UseInClause set.